When a verse is added right after an existing verse, the revision-change summary seems to count that earlier verse as changed even though its text is the same. The merge of a book where one side edits the last verse of a chapter and the other appends a verse after it probably has the same root. I want only the truly new or edited verses to count, so change totals and merges reflect real edits.

Today the revision-change test rewords verse 1 of Genesis chapter 1, changes chapter 2 verse 1 and appends chapter 3. It then checks that 1:1 changed, 1:2 did not, and that 4 verses changed in total. It never adds a verse in the middle of a book, so it does not cover the case that matters. My guess is that the per-verse text comparison attaches the line break or whitespace at a verse boundary to the wrong verse. A verse that was last in its chapter then looks different once another verse follows it. The other symptoms fit this: a poetry verse over two lines, study-bible insertions that need a space before a marker, and a book merger that drops the final line break. Rather than special-casing the change counter, I want the verse text itself to treat line breaks consistently, so every consumer agrees.

In this test I extend the "Genesis reworded" content with a new "\v 3 Light." after "The earth." and keep the assertion that 1:2 has no change, with a comment saying why. The total goes from 4 to 5, counting the new verse. The chapter string should stay "1-3". The merger test that keeps both edits, and the adjusted study-bible and round-trip expectations, go along with it.